When a transaction cannot start, for example because the login is rejected, the data class throws a null-reference error from its error handler instead of returning a failure code and the real message in Err. Other data paths have similar problems. A non-query that fails leaves its connection open. A reader that fails returns null with no message and may leave the connection open. Backing up the database also leaves the object pointed at master for all later calls. Failures should come back as a clean return value with the real message in Err, and connections should not leak.

In the RunTransaction overloads, the catch block calls tran.Rollback() unconditionally. If opening the connection or beginning the transaction throws, tran is still null, so the handler throws a NullReferenceException. That escapes and hides the real error. Rollback can also fail when the transaction is no longer usable, because its Connection is null. So I only roll back when tran?.Connection is non-null. The overload that always returns -1 still does so, and Err gets the original message. A test should build a DataCon with a wrong password, run a transaction, expect -1, and check that Err contains "Login failed".

The non-query helper closes the connection only on the success path, so any exception leaves it open. I move the close into a finally. The reader helper uses CommandBehavior.CloseConnection, but that only helps once a reader exists. If OpenConnection or ExecuteReader throws, the bare catch returns null, drops the message, and can leave the connection open. I capture the message into err and call CloseConnection() before returning null. I keep null as the failure signal rather than rethrowing, because existing callers probably test for null. In another finally, cmd.Connection.Close() can itself throw when the connection was never assigned, so it becomes cmd.Connection?.Close().

The backup path replaces "FATS" with "master" in the connection string and then assigns the new SqlConnection to the con field. After a backup, every later query on the instance runs against master. I use a local connection for the backup call so the instance keeps its own. The string replacement still hits every occurrence of "FATS". I leave that as it is and update the comment to say the instance's connection is kept.